When the show file is generated for the selected NX operations, only operations with recorded letter-depth information get a LetterDepthInfo line. Any operation without that information is left out of the header, even though its tool path is still written after it. The display side then has nothing to go on for those paths. Every exported operation should get a depth line. An operation with no recorded depth should be shown as zero depth.

Today the header loop goes over TheOperationInformation from 0 to TheOperationInformationIndex. It writes a LetterDepthInfo line for each entry with a non-empty PathName. The set of header lines therefore follows whatever was recorded in that array, not the operations passed to OutputClsf. Operations the user picks without ever giving letter parameters get no line. An info entry for an operation that is not being exported still gets one, and a duplicate PathName would be written twice. I want to drive the header from TheOperations instead and look up matching info by Name. When nothing matches, I fall back to LetterDepth 0, LetterNormalOffset 0, and LetterLayerDepth 0.01. I pick a small nonzero layer depth because the display code probably divides by it or steps by it, and zero could break that. That still needs checking in the reader. A HashSet of written names keeps each operation to one line. If several info entries share a name, the last one wins. That matches scanning the whole array, which is better than stopping at the first hit.

A test should export a mix of operations with and without recorded depth info. It should check that each operation appears exactly once, with its stored values or the 0/0.01/0 defaults. It should also check that info entries for operations that are not exported no longer produce lines.